When a world scene is opened on its own for a playtest, the captain always ends up in the first region (the Reach), whatever region the scene belongs to. For example, opening an Eleutheria scene shows the wrong region name. The playtest should put the captain in the scene's own region so it matches the real game.

In the standalone playtest setup, after the test captain gets the Key of Dreams and 110 sovereigns, the code builds a dummy Region from the first entry of GetAllRegions(). The comment says that region is only a template and that PlaceDummyScene later sets the region id from the scene data. That does not hold up: the region data itself, which probably includes the name the HUD shows, still comes from the first region. Any scene outside the Reach is playtested under the wrong region. The fix is to pick the template by the scene's own region, indexing GetAllRegions() with currentScene.ScenesData.Region cast to int. This relies on the region list being ordered to match that enum, which I need to check. If the ordering or count is off, the lookup picks the wrong region or throws.

Patching the id or name afterwards would leave other region-specific data wrong, so choosing the right RegionData up front is cleaner. The comment needs rewording to match. The playtest test should start from a scene outside the first region, "Eleutheria Inner 1". It should assert that the scene text reads that name and that RegionName shows "Eleutheria", not the Reach.